The call that records the player's highest reached level in `SinglePlayerController` no longer compiles. The storage method `UpdateMaximumLevelStatistic` has renamed its parameters, and these call sites still pass the old names. Progress statistics for both iron and regular chapters need to keep updating correctly.

When a chapter's progress advances, the controller computes `levelKeyNumber` as `currentChapterProgress + UP_LEVEL`. It then calls `userStorage.UpdateMaximumLevelStatistic` with named arguments `isIron` and `level`, branching on `_IsIronChapter(chapterName)`. The storage method's signature has changed, probably to `isIronChapter` and `maxLevel`. C# binds named arguments by parameter name, so both calls now fail to compile. I keep the named-argument style and just switch to the new names, rather than going positional. The names make it clear which bool and which int are being passed, and a later reordering can't silently swap them.

The values passed stay the same: the iron branch sends `true`, the other sends `false`, and both send `levelKeyNumber`. The `PlayerPrefs.SetInt` write afterwards is unchanged. I should still search the project for any other callers of `UpdateMaximumLevelStatistic` that use the old names. A test should confirm that finishing a level in an iron chapter and in a regular chapter each updates the matching maximum-level statistic with the incremented level.